Game-balance numbers for the user profile are written inline as bare literals across many files. These include the experience curve per level, base maximum stamina and energy, regeneration periods, money-to-coins conversion, sell and repair rates, the guest-upgrade bonus, fish-species bait thresholds, speed-up bases and the energy cost of serving a client. Tuning any of them means hunting down every copy, and some values such as 250 and the 10-money bonus are repeated in several places. We want each value defined once under a clear name and every current use to refer to it. Gameplay results must stay exactly the same.

In the profile resource code, the values are plain literals today. GetExperienceToNextLevel computes 10·Level² + 100 with Math.Pow and then rounds. GetMaxStamina and GetMaxEnergy both start from 10 before adding cloth, building and lake bonuses. GetStaminaRegenerationPeriod starts from 300 unless the player is in a location. The energy path uses 300 in three places: GetSecondsTillEnergyIncrease, the catch-up loop that advances Energy.LastTime, and the FIRST_EVENT notification time. The STAMINA_RESTORED notification also multiplies 300 by the missing stamina.

The cause is plain duplication. The same 300 stands for two different things, stamina regeneration and energy regeneration. They happen to share a value now, but a designer changing one would likely change both by accident, or miss one of the energy copies. Other files repeat the same numbers. The 250 money-to-coins rate appears in building sell price, item fix and sell price, and breeding cost. The 10-money upgrade bonus appears in the Facebook-required dialog and twice in AuthorizationLogicDirector.

I plan a single static holder, ProfileManagerConstants, in the ZennoNix namespace, with one named member per concept. AuthorizationLogicDirector sits outside that namespace, so it will use the fully qualified name. I am deliberately keeping StaminaRegenerationPeriodBase and EnergyRegenerationPeriodBase separate even though both are 300, because they are independent tuning knobs. The same goes for FixItemCostRate, SellBrokenItemCostRate and SellItemCostRate, and for the two speed-up bases: the tournament one and the breeding/removing one. I could load these from the XML catalog the way item costs already are, but that changes data flow and needs new parsing. Named compile-time values get the single-source benefit without touching behavior.

The risk is numeric drift, so each constant's type must match the literal it replaces. MaximumStaminaBase, MaximumEnergyBase, StaminaRegenerationPeriodBase and EnergyRegenerationPeriodBase must be int, because they seed int variables and feed GetSecondsTillNextEvent. ProfileUpgradeBonus and EnergyCostForServeClient must be int, and the energy cost is negated at the call site to keep ChangeEnergy(-1). The cost rates and fish multipliers should be float so the multiplications and the 5/3 comparisons evaluate as before. MoneyToCoinsConversionRate appears in both integer and float expressions. Making it 250 as an int or as a float gives the same results for realistic Money amounts, but I should choose one and confirm that Floor and CeilToInt still land on the same values. The level constants combine with Math.Pow's double, so double is the natural choice there.

Beyond this file, I have to replace the literals in building sell price, item fix and sell price, breeding cost and speed-up, tournament speed-up, client serving, the Facebook upgrade dialog and AuthorizationLogicDirector. Some nearby comments mention "250 coins" or "10 money". They still read correctly, but they now restate the constant, so they could drift later and are worth a look.

Tests should pin the current numbers exactly. Experience to next level should be 100 at level 0 and 110 at level 1. With no bonus items, max stamina and max energy should both be 10. Energy should increase once per 300 seconds in the catch-up loop, and the notification times should equal 300 times the missing points. Building and item sell prices for a Money-priced item should match the 250-rate Floor results, and fix prices the CeilToInt results. Broken-item sale should use the lower rate. The fish-parameter grouping should be checked at exactly 5 and 3 and just below each. Serving a client should cost one energy, and a guest upgrade should credit 10 money.